The interop wrappers for parameterless interface methods, such as ScrollForward and ScrollBack on IItemShortcutScrollable, each declare a local `void**` set to null. The local is then cast back to `void**` and passed to il2cpp_runtime_invoke as the argument array. The local does nothing: it is always null and never written. It makes every such method longer and harder to read. I want these calls to pass the null argument array directly, with exactly the same runtime behaviour. That includes the same virtual dispatch and the same exception rethrow, across all the parameterless wrappers.

Today each parameterless wrapper does the same things. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets `exc` to zero. It declares `void** intPtr = null`, then calls il2cpp_runtime_invoke. The method passed is the one returned by il2cpp_object_get_virtual_method, the object pointer is `this`, and the argument array is `(void**)intPtr`. If `exc` comes back non-zero, the wrapper throws an Il2CppException. In IItemShortcutScrollable both ScrollForward and ScrollBack follow this pattern, and both return a Boolean built from `result`. Nothing ever writes to `intPtr`, so the call always receives a null argument array. The variable and its cast add nothing.

The fix is to drop the local and pass a plain `null` literal for the argument array. The literal converts to the `void**` parameter with no cast. I considered a shared helper for invoking a virtual method with no arguments, since the same long expression appears many times. I am not doing that. The generated wrappers are meant to read as direct, self-contained calls, and a helper would change their shape beyond this cleanup. Keeping each call inline with `null` is the smallest edit that removes the noise.

The runtime value passed to native code stays a null pointer, so il2cpp_runtime_invoke receives exactly what it did before. The method lookup stays the same, as does the `this` pointer and the out `exc` handling. The existing comments about virtual dispatch and exception rethrow still hold. The comment in ScrollForward already calls the argument array null because the method takes none, and that becomes literally visible in the code. Methods that take parameters really do build an argument array, so they must keep it. This cleanup applies only to wrappers whose array was null.

The same pattern exists in the other wrappers that change alongside this one: IConsumeItemUseCase's Initialize and End, IUseItemMessage's OnReceive, IRefreshShortcutUseCase's Refresh, IDisplayItemShortcutUseCase's ShowItemShortcut, and IScrollShortcutUseCase's ScrollForward and ScrollBack. Those files get the same edit, and other parameterless wrappers probably need a look too. A test should pin down two things. First, calling ScrollForward and ScrollBack on an implementing object still dispatches to that object's override and returns its Boolean unchanged. Second, a native exception raised inside the call still surfaces as an Il2CppException.